In watchSuccess, the PlayerPrefs key for a train's watched-video count is built three separate times by string concatenation. This makes the method harder to read and easy to break if the key changes. It should be tidied up so the key is built once, with no change in behaviour.

Right now watchSuccess reads GlobalVariables.i_CurrentTrainSelected and concatenates "TrainVideosWatched" with the train index three times. Once is for the get inside SetInt, once for the SetInt itself, and once for the GetInt that computes how many videos are left against videosToUnlock[train]. Nothing is wrong functionally, but each copy is a chance for a typo, and the repeated concatenation clutters the line. I'll store the key in a local string and use it for all three calls. I'm not moving it to a shared constant, because the key depends on the per-call train index. A full helper would be more than this small cleanup needs.

The increment and the "left > 0" check keep their order, so the return values stay the same. I'm doing the same kind of hoisting in LevelSelectionHandler.SetLockForImages, which reads the unlocked-levels pref once before its loop. A test should check that repeated calls increment the same key and that the remaining count goes down by one each time.